When a WCDMA downlink message carries several entries for the same transport channel, the CRC error list can hold more than one value for that channel. It can also carry HSDPA state over from the previous channel. The list should hold exactly one CRC value per downlink channel, so that it lines up with the transport block values reported alongside it.

Today the outer loop walks each identity in LatestWcdmaTransportChannelDownlinkIdentity and scans every entry in msg.Contents. Whenever a RACH/FACH DL entry matches, or an HSDPA entry matches (which records 0), it appends to lstCrcErr and overwrites _dictChannelIdCrcError[toDl]. Nothing stops the inner loops after a match, so repeated entries append extra values. IsHsdpaFound is also never reset between channels, so a true flag from one channel leaks into the next. The transport-block side now keeps one value per channel by overwriting the last element, so the CRC side has to stay aligned with it.

My plan is to break out of the enclosing inner loop right after each match records its value, and to clear IsHsdpaFound at the start of each toDl. A test should feed several matching entries for one channel, including the HSDPA case, and check that lstCrcErr gets one value per channel. It should also check that IsHsdpaFound does not carry over to the next channel.